In TriggerHall3 and several other interactive scripts, the delayed-message controller is held in a local named `gui2`. The name says nothing about how it differs from `gui`, which shows text immediately. That makes timed hints easy to misread. The local should be renamed to show it queues delayed messages, the same way in every script.

In `triggerAction`, TriggerHall3 looks up a `GUIController` as `gui` and a `GUIControllerDelayed` as `gui2`. It returns early on "touch". On any other trigger it stops the ring and posts two immediate messages through `gui`. Through `gui2` it queues "TV's in the kitchen..." with a delay of 20000, then unlocks the TV. The bare `gui2` hides the key difference: calls through it take a millisecond delay and show up later. When reading the story timing, that distinction matters.

I'll rename the local to `delayedGui` rather than renaming the classes, so only local variables change and no scene or component reference is at risk. HeatingController, GuitarController, LampController, TriggerHall1 and FuseboxController use the same `gui2` pattern and get the same rename, so the naming stays consistent. Behavior should not change: same lookups, same messages, same delays. A playthrough should still show the kitchen TV hint at the same time.